Every form that talks to the telephony API has the old API base address, the new API host and the OAuth token endpoint hard-coded, so pointing the tool at a different environment means rebuilding it. These endpoints should be configurable in the application settings, with unchanged default behaviour. Also, resource paths must only lose their host when they really are web links.

Right now each of these forms (zeitsteuerungauswahl, Gruppenerstellen, mitglieder, manuell, Inboundhinzufuegen, Backup and probably others) declares AlteApiBasisUrl, NeueApiHost and OAuthTokenUrl as private const strings. Some, like this one, also seed a public url field with the same literal. I will turn the three constants into static read-only properties that return the matching values from Settings.Default, and make the url field read the old base URL setting too. I prefer properties over static readonly fields because they read the setting on every access. I can't keep const, since a setting is not a compile-time constant. The three settings still have to be added to the project's settings definition, with defaults equal to today's values, so existing installs behave the same. The other forms that aren't touched yet still need a look for the same literals.

The path normalizer has a second problem. It reduces anything Uri.TryCreate accepts as absolute to PathAndQuery. A resource string that the parser reads as absolute with a non-web scheme, such as a file-style or drive-like path, is probably mangled instead of being passed through as a relative path. Requiring the scheme to start with "http" covers both http and https and leaves other values to the relative-path handling. Tests should check three things: the default settings give the same request URLs as before; an absolute http or https link becomes path plus query; a string with another scheme is not cut down to its path.